Stopping a server doesn't reliably end its worker thread. If the server is paused before accepting a connection, or a host has asked it to reconnect after an error, a stop request is ignored and the thread goes on waiting or reconnecting. Stop should always end it.

Right now, when status is PausePending just after the SAPConnection is built, the worker sets Paused and suspends itself. Whatever resumes it then falls straight through to conn.Accept(), and Continue is meant to do exactly that. Stop is supposed to resume the thread too, but the thread then blocks in Accept waiting for a caller instead of ending. The exit test at the bottom of the loop has a second gap. It leaves only when status isn't PausePending and action is neither Reconnect nor AutoReconnect, so a host asking for a reconnect overrides a pending stop.

I'll check for StopPending right after the suspend point and break before Accept. In the exit test, StopPending should win on its own. Because && binds tighter than ||, putting it first as "StopPending || the rest" gives that without reshaping the condition. I still need to check that Stop sets StopPending before it resumes the thread. The connection built but never accepted when we break probably needs closing too. Tests should cover two cases: pause then stop ends the thread, and a host returning Reconnect still lets Stop end it.